Today, when a nominal account has no qualifying entries in the financial year up to the until date, the account balance lookup returns an empty list. Every caller then has to check for emptiness before reading the base currency balance, and the nominal ledger listing does exactly that. Instead, the base currency balance should always come first in the result, even when there are no entries. It should be zero, in the company's base currency, and clearly marked as having no balance. Callers can then take the first element without guarding, and still tell "zero because nothing was posted" from a real zero.

Right now GetNomAccInfoBalances filters the account's entries by account, CountsInBalance, the until date and, when a from date is given, the start date. If nothing is left, it returns an empty list. Otherwise it builds the base currency balance from entries[0].BaseCurrency and the summed debit minus credit, then adds one balance per foreign entered currency, ordered by code. The private constructor always sets mHasBalance to true. So an account without entries gives no base entry at all, and the nominal ledger wrapper has to check balances.Count before reading balances[0].

The empty case only exists because the base currency is taken from the first entry. If I get the base currency from FinanceSetup.GetFinanceSetup(financialYear.GetCompanyOid()).GetBaseCurrency(), the base balance can always be built. An empty Sum gives 0, so the amount works out on its own. What remains is to record that there were no entries. I'll give the constructor a hasBalance parameter and pass entries.Count > 0 for the base balance and true for the foreign ones, since a foreign group only exists when it has entries. I'm keeping the balance object rather than returning null or leaving it out, because the object already carries mHasBalance. That lets callers tell "nothing posted" apart from a real zero, which a plain zero could not. I should probably check that the finance setup's base currency matches what the entries report as BaseCurrency, so the result for accounts with entries does not shift.

Edge cases: an account with only foreign-currency entries already got a base entry before, so nothing changes there. A from date that excludes all entries now gives a single base entry with HasBalance false. An entry that does not count, such as a consolidation entry, behaves the same as no entry. The doc comment should drop "No entries, no balances" and say that without entries there is no base balance. The caller in the nominal ledger wrapper can then index [0] directly. Other callers that test the list for emptiness probably need a look too, since the list will never be empty again.

In the tests, the assertion that A1-8736 up to 2026-05-05 gives an empty list becomes one that the result holds exactly one element, with HasBalance false and a zero balance. I'll also assert that HasBalance is true on the first balance of the account that does have entries. That pins down both sides of the new flag.